The announcement (pengumuman) REST client still talks to the MHDOC API over plain http. All the other REST clients are moving to https, so this one should match. Its delete, upload and download calls also swallow every exception and just return false or null. That leaves nothing to investigate when an announcement action fails. Each call also creates an HTTP client and never releases it. The announcement calls should reach the API over https, record failures in the usual error log with the module and method name, and release their HTTP clients once each call finishes.

The PengumumanRest constructor builds _mainUrl by putting "http://" in front of the host from _db.LoadApiInfo("MHDOC") and appending "/api". It then copies that into Globals.ApiAppBaseUrl. HapusPengumuman, UploadFile and DownloadFile each create a fresh RestClient, set a JwtAuthenticator from Globals.ApiToken, and send a POST. The client is never disposed. Each catch block is a bare catch (Exception) that returns false, or null for the download, so the exception is lost.

I am switching the scheme to "https://" so this class agrees with the other REST classes being changed alongside it. Because this constructor also writes Globals.ApiAppBaseUrl, a leftover http value here could replace the base URL the other clients set. I am keeping one client per call and declaring it with using var, rather than moving to a shared client. The current code sets the authenticator on each client, and sharing would be a larger refactor. DownloadFile returns client.DownloadDataAsync(request).Result. Because .Result blocks until the download finishes, the bytes are in hand before the client is disposed at the end of the scope. A failure there probably surfaces wrapped in an AggregateException, and the log will record that wrapper.

Each catch will capture ex and call DebugHelper.ErrorLog with "PENGUMUMAN", "HTTP", "PengumumanRest" and a literal method name. Literal names match the move away from MethodBase reflection elsewhere. I pass true as the final argument, and I should still check what that flag controls. The return values stay false and null, so callers do not change. A test should pin down that _mainUrl starts with https, that a failing request writes a log entry and still returns false or null, and that a successful download returns its bytes after the client is disposed.